Copying the settings leaves two list fields, PendingProfileDeletes and TipsShown, shared with the original, so a change to the copy shows up in the saved settings too. The copy should own these lists, as it already does for the other list fields.

The settings clone method starts from a copy of the object and then gives each list field its own new list: TeamKnownIds, TeamSyncItems, HiddenServiceIds, LicenseKeepServiceIds and LicenseTrialSeenFor. PendingProfileDeletes and TipsShown are not in that set, so the copy probably still points at the same list instances as the original. Adding a pending profile delete, or marking a tip as shown, on an edited copy (for example one a settings dialog works on before Apply) would then change the live settings straight away, even if the edit is cancelled.

The fix copies both lists the same way as the others: null stays null, otherwise a new List<string> over the old items. I stay with that pattern rather than moving to serialize-and-deserialize cloning, which would be a larger change. A test should change each list on a clone and check that the original does not change, and should also check that null lists stay null.